The V5 plugin API contract types (UI, exceptions, settings, order data and so on) now come from a separate referenced assembly that shares the `IxteMex.Api.V5` namespace with this host-side implementation. With both present, the implementation code no longer compiles cleanly: contract types clash with or shadow local ones, and some partially qualified host names stop resolving. The implementation should build against the external contract assembly without ambiguity, and plugin settings, payment processor registration and the other host services must behave exactly as they do now.

This class lives in `namespace IxteMex.Api.V5` and implements host services for plugins. It saves plugin settings after a version check, where an equal version overwrites and only a lower one throws. It returns null from `GetPluginSettings` when nothing is stored for the key and bound entity. It resolves a payment processor's settings key by finding a single external, non-deleted `IPaymentSystem` whose name equals the processor key. These lookups name host entity interfaces with a partial path, `CashServer.Services.Data.IPluginSettings` and `CashServer.Services.Data.IPaymentSystem`, and the file imports contract namespaces such as `IxteMex.Api.V5.UI`, `.Exceptions` and `.Data.Settings` as if they were compiled into the same project.

That stops holding once the contract types move into their own assembly. That assembly declares the same `IxteMex.Api.V5.*` namespaces that this project also uses for its implementation, so plain `using` directives can't tell the two apart. My plan is to reference the contract assembly under an extern alias, `IxteMexApiV5`, declare it at the top of each affected file, and import the contract namespaces through `IxteMexApiV5::`. Renaming the implementation namespace would avoid the alias but touch far more code. Merging the assemblies back together would undo the split.

The namespaces need different handling. Exceptions, UI and Data.Settings probably hold only contract types, so I switch them entirely to the aliased form. `IxteMex.Api.V5.Data.Orders` probably holds types on both sides, so I keep the plain import and add the aliased one next to it. `IxteMex.Api.V5.Extensions` stays plain because the extension methods live in this project. The other files follow the same rule: Data.Assortment, Data.Brd, Editors, Payment and the rest get an aliased import beside the local one where local types exist. The `OrderItemStatus` alias is re-pointed at the aliased namespace. I also import `IxteMexApiV5::IxteMex.Api.V5` itself, since contract interfaces sit at that root.

That root import is probably why `CashServer.Services.Data.…` stops resolving as a partial name. It resolved before through the enclosing namespaces, and the aliased root may introduce a competing `CashServer` or shift the lookup. Rather than depend on lookup order, I spell out `Brarovo.CashServer.Services.Data` in every generic argument and parameter type. That covers `GetAllNotDeleted`, `TryGet`, `OfType`, `CheckExistingEntityStub` and the `IProduct` parameters. The project files also need the reference aliased, and any remaining file in this namespace that uses contract types needs the same extern alias at the very top, before any other using.

The change should alter no behaviour, so the checks are a clean build plus the existing semantics. Saving settings with an equal version overwrites, and a lower version throws. Deleted settings don't block a new version, and a null bound entity matches only null. `GetPluginSettings` returns null when nothing matches. Registering a processor whose key has no external payment system throws "Payment processor is not registered." A test should also confirm that thrown exceptions are the contract assembly's types, so plugins catching them still match.